Commands that need usage tracking currently have to publish the ByryingPoint tracking message by hand inside every execute action. This is repetitive and easy to forget. I want a command that can be given a tracking record and publishes it automatically each time it runs.

Right now HCommand is built from an Action<object> through the constructor just above, and any tracking happens inside each caller's lambda. I plan to add a constructor that takes the execute action, an HCommandTracking record, and an optional publishTracking flag. It wraps the action so that, before execute runs, it publishes MessageTokens.ByryingPoint on MessageEventBus.Instance with the record as the argument. It chains to the existing constructor, so CanExecuteChanged and the rest of the command behave as they do now.

One trap is overload resolution. If the new constructor took exactly two parameters, new HCommand(execute, null) could become ambiguous with the existing constructor, or silently pick the new one. Making the last parameter optional is probably what keeps those calls resolving to the existing constructor; I need to confirm that. A null tracking record, or publishTracking set to false, skips publishing, and a null execute is tolerated. Tests should check that the message is published once per Execute, that it is published before the action, and that the null and false cases publish nothing.